Signing in on the account page breaks when the email or password contains characters that mean something in a web address, such as "+", "&", "=" or "/". The base64 form of the password often contains "+", "/" and "=", so the connect check can fail even with correct credentials. The account view may also not open after a fresh sign-in when the saved configuration did not load. Both account pages should sign in reliably.

Today each account page builds its connect URL and its autologin URL by pasting `login`, `passBase64`, `conf.Mail` and `pwd` directly into the query string. Any reserved character in those values gets read as part of the query syntax. "+" becomes a space, "&" starts a new parameter, and "=" or "/" may be mangled. Base64 output routinely contains "+", "/" and "=", so the password is the likeliest value to be altered. The fix is to pass each user-supplied value through `Uri.EscapeDataString` before concatenating. I prefer this over building the URL with a helper type because it keeps the existing string layout and fits the style of the rest of the code. There is a second issue in the sign-in success path. After a successful connect, the autologin URL reads `conf.Mail`, but `conf` may be missing or stale when the stored config could not be read. The email the user just typed is the value that was actually checked, so I use `ENT_mail.Text.Trim()` there.

The sport-club page has the same three spots and needs the same treatment, so both stay consistent. The tests that compare `wbw_Cpt`'s URL must expect the escaped email and password. A new test should start from an unreadable config, sign in on both pages, and check that the autologin URL carries the typed, escaped credentials.